In the wordsearch, a found word that runs diagonally from a lower-left letter up to an upper-right one is drawn wrongly. Instead of a ring around the word, a line runs straight through the letters and hides them. Words on that diagonal should be outlined like every other found word, with the letters left clear and readable.

The lozenge render in Interface_Element_Lozenge handles diagonals in two branches. It draws the outline's side lines shifted by fBonusOffset: plus in X and minus in Y for one side. That branch is picked by testing signX > 0. The offset pushes the lines perpendicular to the word only when the diagonal's slope matches the branch. For a word from (20, 80) to (80, 20), X grows while Y shrinks. Keying on the X direction probably sends this case down the wrong branch. The offset then runs along the word instead of across it, and the strokes land on the centre line. The fix is to key the branch on signY > 0, which probably marks which of the two diagonals the word lies on. The other diagonal then takes the other path. I keep the offset arithmetic as it is and change only the branch condition.

A test should render the lozenge into a blank 100 by 100 bitmap, from (20, 80) to (80, 20) with thickness 32. The centre pixel at (50, 50) should stay fully transparent, with no stroke through the letters. A pixel off the axis, such as (59, 59), should carry paint from the ring.